Two problems in the interveners panel. When the email recipient is the client (Cliente), only rows whose tipoOrigen is exactly 1000 get ticked. Clients stored with 1000 plus their client type are left out, so they silently miss the mail. Every client code below the 2000 used for Libre should be selected. Also, deleting a free intervener when the grid is sorted or filtered can remove and delete the wrong record. The selected row should be the one removed.

The loop over tabla.Rows ticks a row when tipo == tipoDestino. For Cliente, tipoDestino is 1000, but client rows carry 1000 plus the client type, so only the base code matches. The existing comment even says this outright. I'll make the Cliente case a range check, tipo >= 1000 && tipo < 2000, since 2000 is Libre. Contrario and AbogadoContrario keep exact equality. The ZalvaZaSoloPrincipal filter runs after bcorreo is computed and doesn't need to change. The comment above the switch should be rewritten to describe the range. A test should cover tipoOrigen 1000, 1003 and 1999 ticked for Cliente, 2000 not ticked, and exact matching still in place for the other recipients.

For deletion, the code indexes tabla.Rows with SelectedRows[0].Index. That is the grid's display index, which probably diverges from the DataTable order once the bound view is sorted or filtered. Both the id passed to eliminarLibre and the row removed could then be the wrong ones. Getting the DataRow through the selected row's DataBoundItem, cast to DataRowView, ties both the id and the removal to the same row. I'll remove it with tabla.Rows.Remove(fila). The order stays the same: eliminarLibre first, so a throw leaves the row in the grid. A test should sort the grid, delete a row, and check that the matching id is deleted.